The restore view model misspells "Restore" in two of its own names: the in-progress flag is `RestorInProgress` and the helper that shortens too-long restore paths is `SetShorterRestorPath`. The typo shows up wherever these are used. That includes another view model that polls the flag so it can wait while a restore is running, and a comment describing the path-shortening step. The names should be spelled correctly everywhere, so the code reads cleanly and searches for "Restore" find them. Behaviour must not change at all: the flag is still set and cleared at the same points, and the waiting logic still works.

Today the restore view model exposes `RestorInProgress`, an internal bool with a private setter. It is set to false during setup, set to true when a restore task starts, and reset to false in a finally block so it clears on early returns and exceptions. A private method `SetShorterRestorPath` computes a shorter, unique key for files whose paths are too long. It is called in the loop behind `PathToLongPopupViewModel.OnChangePath`, and a comment above that loop refers to it by name. Both names are simply misspelled. Nothing is functionally wrong.

The fix is a plain rename to `RestoreInProgress` and `SetShorterRestorePath`, applied at every reference. I could leave the old name as a forwarding alias, but there's no point. The property is internal and the method is private, so no outside assembly can depend on them. Any remaining caller inside the assembly would fail to compile, so the compiler will catch anything I miss. I'll also leave `PathToLongPopupViewModel` and the local `withToLongPath` alone. They have their own spelling issues, but renaming them widens the change beyond the "Restor" typo I set out to fix.

The flag is read from outside this class. Another view model sleeps and then, if `RestoreViewModel` is non-null and the flag is true, loops on `Thread.Sleep(2000)` until it clears. Both reads there need the new name. Comments are not checked by the compiler, so I'll update the one that mentions the method by hand. It describes how the uniqueness check in the shortening method still sees the old entry because the new key is computed before the old one is removed. After renaming, I'll search the whole solution for "Restor" followed by a capital letter, to catch other stray uses such as XAML bindings or reflection strings. A XAML binding on an internal property is probably not a concern, but it still needs a look.

No logic changes, so the tests are mostly about confirming nothing regressed. The flag should be false after construction and false again after a restore finishes or throws. A too-long file should still be moved to a unique shorter key, such as report(1).pdf when report.pdf is already taken. Any existing tests that use these members by name need updating to compile.